When the export's decimal-data section reaches the ResultsPlots table, a null `arrFieldResultsPlots` array is passed straight through, so the export can fail. A null ResultsPlots array should mean "skip this table" and let the export carry on. The other tables in that section keep their current behaviour.

Right now the export section that handles DCRuns through ResultsPlots calls `GetCommandsForToTextTableDuringExportForDecimalData` with a field array for each table. None of these calls checks for null, and the comment above them says their arrays must be non-null. For ResultsPlots, `arrFieldResultsPlots` can probably be null when there is nothing to export. Passing it through likely fails inside the helper or sets `sErrMsg`, and that jumps to End1 and aborts the export.

I'll put a null check on the caller side around just the ResultsPlots call. I won't make the helper itself tolerate null, because that would quietly loosen the contract for DCRuns and the others, and they should still fail loudly. When the call is skipped, `sErrMsg` keeps its earlier value. That should be "" because every earlier step goes to End1 on any error. I'll confirm this, and check whether later code assumes the ResultsPlots commands are in `lstSQL`. The comment also needs to mention the exception. A test should check that a null ResultsPlots array lets the export finish without adding its commands, and that a non-null array still produces them.